The Split Polylines tool dialog is out of step with the tool. Its pages are bound to old strongly-typed fields such as inputFeatureClass, step, inputDistance and inputIdField. Those fields no longer match the tool's named parameter set. The dialog also has no page for the output feature class, the split features, the tolerance, the split field or the include-remainder option. It should show every parameter the tool takes, and it should be built the same way as the other tool dialogs being moved over.

Today SplitPolylinesViewModel sets the Parameters array by hand. It uses the FeatureClassSelector helper with SubscribeTo for the input and a StepSelectorViewModel tied to Tool.Statistics. It groups distance, count, measure, vertices and vertex method into one SplitPolylinesOptionsViewModel. Its IdViewModel needs a null check on tool.IdField. None of this lines up with the tool's parameter collection. The sibling view models (SymbolRotation, AddXYZ, CalculateGeometry, IntersectionPoints, SplitMultipartShapes) are moving to AddPages, with each page fed by tool.Parameters.GetValue<T>(name). Doing the same here keeps the dialog driven by the tool's own parameter set and removes the null-guard special case.

I look each parameter up by its string name: in_features, out_feature_class, segment_length, segment_count, split_features, tolerance, method, split_field, include_remainder and id_field_name. Statistics tracking moves to ChangedByStatisticsProperty, as in the siblings. The output gets a DataSourceSelectorViewModel named from tool.Name. The method options go to a SplitPolylineMethodViewModel in UI.Tools.SplitPolylines, which probably still needs to be written or checked. The step page goes away. Some other tools use a ParameterNames class, but these names are literal strings, so a typo only fails when the lookup runs. A test should build the view model on a real tool and check that every GetValue call finds a parameter of the expected type. It should also check that the page order is input, output, method options, field selector, remainder flag, ID field.